After buying an item in the item shop, opening the buy popup again still shows the crystal balance from before the purchase. It should show the new balance the server returned, so players see what they actually have left.

Right now BuyItem builds a ShopBuyItemReq and posts it through AppMsgPackDataApi.Post, passing the caller's callback straight through. The response carries userData, but nothing writes it to the local database. Views that read the balance from the local store, such as the buy popup's beforeBuyCrystalCountText, therefore keep showing stale numbers until something else refreshes them. I'd rather persist the data at the API layer than in each caller. That keeps every purchase path consistent and avoids a view forgetting to save. The plan is to compose a delegate that calls AriesSingleton<Rdb>.Instance.RegistrationDataAtLocalDB(res.userData) ahead of the caller's callback. Delegate combination runs the save first, so callers already see fresh local data.

A null callback still combines cleanly. It is probably worth checking whether other shop endpoints in this file need the same treatment. The test should buy an item, reopen the popup via OnShowItemShopMainBuyPopup, and assert that the crystal count text matches the server's new balance.